Several test classes each keep their own copy of the hero's step duration, set to 16 frames, and their own way of getting past the title into the inn. The boss-run tests in FinishedRunTests press Space for 80 frames inline. Other tests do the same, borrow a step constant from another test class, or hard-code a wait after entering the dungeon. When a timing changes, every copy has to be found and fixed. The step timing and the inn entry should each be defined once, in one shared place, so every test moves the hero and enters the inn the same way.

In FinishedRunTests there is a private StepFrames constant of 16, with a comment saying it covers one 0.2 s step of the hero with some to spare. The boss-level setup enters the inn by pressing Space and waiting 80 frames inline, then presses Up with that step count. DiagnosticsTests and StoryPlayTests each declare the same constant and their own private EnterTheInn helper. The treasury test reaches over to InventoryTests.StepFrames and waits a literal 230 frames after entering the dungeon. These copies can drift apart, and nothing ties them together.

The shared GameSession fixture is the natural home, since every test already drives the game through it. I'll add a public StepFrames constant there, an EntryFrames constant for the black screen on entering the dungeon, and an EnterTheInn method that presses Space, settles for 80 frames and asserts the current screen is an InnPlayScreen. Keeping one helper class per test file would still duplicate the work, and pointing everything at InventoryTests, as the treasury test does now, ties unrelated tests to one test class. In this file I'll call session.EnterTheInn() in the boss-level setup and use GameSession.StepFrames in every Up and Down press. The local constant goes away. The loops and their bounds stay as they are: three Up presses onto the trap door, up to ten while the buzzard lives, six Down presses, and up to thirty until the hero dies.

One thing to weigh: EnterTheInn now asserts the screen type, which the inline Space press here never did. If the title fade ever ran long, the boss tests would fail there instead of later, and that is the clearer failure. The Enter press into the boss level keeps its default settle and still waits with FramesUntil for the cut-scene. So I won't switch it to EntryFrames or to an EnterTheDungeon helper, because this test swaps the first profile for the boss before entering.

The other test files need the same switch: they drop their local constants and helpers and call the session's versions. DiagnosticsTests' helper returned the screen by casting. The shared one asserts the type instead, which is stricter but fine there. No new test is needed. The existing ones should pass unchanged, which shows the shared timings match the old ones: a step of 16 frames and an inn entry of 80.